At the stove, pressing E or F with nothing on it throws a null reference exception instead of doing nothing. Handing over a raw or burnt item also leaves its cooked copy sitting below the stove, and the stove's timer never advances while cooking. An empty stove should ignore E and F and keep the player in the cooking view, and no leftover objects should pile up.

In the E handler, once canLeave is set and the player's hands are empty, the code goes straight on to use ovenProduct. The F handler rotates ovenProduct. With nothing on the stove, both dereference null. I'll require ovenProduct != null in both conditions. That is better than an early return, because it leaves the rest of the update untouched and the player stays in the view. The fryer needs the same guard on its E handler. When a side falls outside the window, the cooked ovenOutput that waits 20 units below is never used, so I'll destroy it in the else branch. The fryer does the same when taken out before `once` is set. Also, `timer` is never incremented in the isCooking block. I'll add Time.deltaTime there next to the per-side cooked counters. Whatever reads it probably needs a look.

A test should cover both "Stove" and "Fryer": enter the station, tap F then E, check that the console log contains no "Exception", and check that the player is still inactive, so Play.Find("Player") returns null.